The plant verification analysis should recognise heat pumps filed under the vapour-compression heat pump category, the category the rest of the application now uses for heat pumps. Today it checks the generic heat pump category, so a heating heat pump in the new category can miss the 5% addition.

In ctrAnalisiVerifiche_Impianto, the loop over generators skips units that are not part of the intervention, unless there is a collective scenario. It then looks only at MACCHINA_FRIGORIFERA or POMPA_DI_CALORE. It casts those to clPompaDiCalore and, for one that serves heating (Serve_H), uses the first heating heat pump that is not ON_OFF to add the 5%. Elsewhere, the calculation classes, the asseverazione printouts, the Attestato builder and the automatic print form all move to POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE as the heat pump category. A heat pump in that category therefore fails this check and never contributes the 5%.

I am swapping the category in this condition rather than adding a third OrElse. That matches how the other files handle it. Keeping the old member would probably also keep a category the project is moving away from. The chiller branch stays as it is. The cast is still sound only if every generator in the new category is a clPompaDiCalore. The Attestato builder creates clPompaDiCalore with this category, but other places that create generators still need a look. A test should pin down that a non-ON_OFF heating heat pump of the vapour-compression category that is part of the intervention now triggers the 5%.